The scope chart control in Motion18E.ScopeControl cannot yet save or load anything. The user cannot export the current scope configuration (sample rate, mode, delays, filter, trigger settings, levels, channels) or a captured figure with its curves, and cannot import either back later. The sample-rate text such as "62.5us" is not turned into seconds, and axes and series on the plot cannot be swapped in. These should all work. Files must be plain text that reads back the same on any machine, even where the decimal separator is a comma.

Right now this scope class holds a selected trigger, a FigureConfig and a FigureData as private fields, and it does nothing else. The base chart probably expects overrides for exporting and importing the config, exporting and importing figure data, reporting the sample rate in seconds, and replacing the plot's axes and series. Until those exist, the save and load actions cannot work. FigureConfig, FigureData and FigureSeries also keep their state in private fields, so I am adding public properties to each one. That lets this class read and build them.

For the file format I am choosing simple "key=value" lines over a general serializer. The files stay readable and easy to compare, and I control exactly how each value is written. A helper builds the config lines and another rebuilds a FigureConfig from a dictionary. The figure-data file can then reuse both: it starts with Name and TimeUnit, then the config lines, then each series as a "Series=" line followed by its "Point=" lines. On import, a Series line starts a new series. Point lines go to the most recent series, and every other key goes into the dictionary that feeds the config reader.

Culture is the main trap. The doubles (LevelH, LevelL, and point X and Y) are written through FormattableString.Invariant and read back with InvariantCulture. The ints are parsed the same way, so a German-locale machine still reads a file written elsewhere. I split each line on the first '=' only, so a value that contains '=' stays whole. I split a Series line into at most three parts with the name last, so a curve name that contains ';' still round-trips. Id is parsed as a Guid and TimeUnit through Enum.Parse.

Every export and import method catches exceptions and returns false rather than throwing. A blank line, a Point line before any Series line, a missing key, a duplicate key in the config file, or an unparsable number all make the import fail cleanly. configFile and figureData are only assigned after the whole file has parsed, so a failed import leaves the current state alone. For GetSampleRateInSeconds, the text ends in "us" (1e-6), "ms" (1e-3), or nothing or "s" (seconds). I check the suffix first, then trim trailing 'u', 'm', 's' and spaces before parsing the number.

UpdateAxesAndSeries replaces the axes and/or the series under scopePlotModelAxeslock, presumably so it does not race with rendering or data updates. A null argument means "leave as is". I call InvalidatePlot(true) after releasing the lock. Whether every caller gets on with that lock still needs a look.

Tests should round-trip a config and a figure with at least two series, with the current culture set to one that uses a comma decimal separator. Doubles, the Guid, colour, TimeUnit, and names containing ';' and '=' should all come back intact. Sample-rate parsing should give 6.25e-5 for "62.5us", 0.001 for "1ms", and 2 for both "2" and "2s". A malformed file should return false and leave the existing configFile or figureData unchanged. For the plot update, passing only axes should keep the existing series, and the other way round.